When curve fitting coefficients are copied into material data, a coefficient such as Material Constant C01 should carry the project unit system's unit for its quantity (Stress). Then reading it back in MPa gives MPa values, not the raw SI number. A test should pin this down.

The existing test copies the coefficients with CopyCurveFittingCoefficients and checks that Material Constant C01 holds 0.2e6. It reads that through GetDatum(0, false), which gives the stored value in whatever unit it carries. That assertion cannot tell whether the variable has a proper Stress unit attached or whether a bare number was written. If the unit is missing or wrong, a caller asking for MPa would get 0.2e6 back instead of 0.2, or the conversion would fail. The coefficient should take the unit the project's unit system assigns to Stress. I probably need to look at how the copy sets the unit on the target variable.

The test should ask GetValues on the same data object for "Material Constant C01: [MPa]" and expect 0.2 to six places. That checks the conversion path end to end, not just the stored number. I keep the existing raw-value assertion and make the new check before DeleteCurveFitting, so the fit is still registered when the values are read.